When a freshly constructed Timeline is told to seek continuously, for example at rate 4, and no seek interval has been configured, the position does not visibly advance. Continuous seeking should work out of the box with a sensible default step interval.

The Timeline keeps a private float _continuousSeekInterval with no initializer, so it defaults to zero. The continuous seek loop probably derives each step from this interval, both how long to wait and how far to move. With a zero interval the position then never really progresses, or the loop spins without advancing. Callers who never set the interval hit this, and that is the common case.

The simplest fix is to give the field a reasonable default of 1/60 of a second, one frame at 60 Hz, right where it is declared. I prefer that to special-casing zero inside the seek loop, because every consumer then sees the same value. I should still check whether the seek loop, or a setter or constructor path, ever writes zero back. A test should build a Timeline with a ten-second range and call ContinuouslySeek(4) without touching the interval. It should poll with a one-second deadline, then pause and assert the position has reached at least half a second. The timing is loose on purpose so the test does not flake.